In a sorted password list, editing or deleting an entry can hit the wrong row. A new entry may also not be the one selected. A note search breaks or shows blanks when a word points to a deleted note. Save, delete and selection should all act on the entry shown.

Right now the column-click handler calls lstVwPasswords.Sort() and leaves m_nCurrentPos2 as it was. Save and delete locate the shown entry by that position. After a sort, the shown entry's row has moved, so the old index points at a different item. The fix is to read SelectedIndices[0] after sorting, but only when something is selected, and store it in m_nCurrentPos2. The notes list has the same flaw with m_nCurrentPos3. The add path assumes the new row lands at Items.Count, which a sorted list breaks. There I will look the row up by the ID in column 0 after adding it.

In the note search, GetNoteByID for a deleted note's ID probably returns an empty stNote. So I skip any note whose m_sNoteID is null before the Contains check. A test should sort descending, save an edit, add an entry, and check both the order and the shown website. It should then delete a chosen row and confirm the right one goes.